In the instance-name parsing code, the local variable `idxINstanceNameStart` has a stray capital N, so it does not match its neighbour `idxInstanceNameEnd`. The misspelling makes the code harder to read and search. It should be renamed to correct casing, and nothing else about how the instance name is read from the connection string should change.

The block looks for "server=" plus the active machine name and a backslash in `connStr`, ignoring case. If it finds it, the instance name starts right after that prefix. It ends at the next semicolon, or runs to the end of the string if there is none. The start index is stored in `idxINstanceNameStart`, while the end index is `idxInstanceNameEnd`. The odd casing of the first name is only a typo. I am renaming it to `idxInstanceNameStart` everywhere it is used: the declaration, the assignment, the `IndexOf` start position, and both `Substring` calls. The variable is local, so nothing outside this method refers to it. The same kind of spelling cleanup is also being done elsewhere, for `sSouce` and `strExitstingDbName`.

The existing comment notes that the lookup finds nothing when `GetActiveTsDbSrvMachine` returns an empty name. I am not touching that behaviour here, so this stays a pure rename. Because the old name is no longer declared anywhere, a rebuild proves the rename is complete. A test on instance-name extraction, with and without a trailing semicolon, should give the same results before and after.